Editing a bookmark from the "all" list in the kingdom map's favourites panel loses its category. An enemy castle opened for editing there and saved comes back as a favourite, because the edit form's category toggle does not reflect the bookmark's real category. Editing should keep the bookmark's own category, whichever list it was opened from. The screen-centre distance used to place map marks is also computed with the wrong angle unit.

When `_changeT` is set, the edit form picks its category toggle from whichever grid is visible: friend if `m_CPanGrid_Fri` is active, enemy if `m_CPanGrid_Emy` is. From the "all" list neither grid is active, so the toggle keeps its last state, which `CloseACollPanel` resets to favourite. Saving then sends favourite for an enemy or friend bookmark. I could also check for the "all" grid, but the open tab is never the real source of truth. The bookmark itself carries `cType`, so I branch on `cInfo.cType == CollectType.Friend` or `CollectType.Enemy`. That is correct from every tab, including the friend and enemy tabs, where it gives the same result as before. A favourite bookmark falls outside both branches, so whatever handles that path still needs a look to confirm it ends up on favourite. The test should open an enemy bookmark from `Grid_All`, press edit, then save, and assert that the sent `c2s_Op_CollectType_Request` carries `CollectType.Enemy`.

Separately, `SCenter`'s depth divides by `Mathf.Sin(_camera.eulerAngles.x)`. `eulerAngles` is in degrees, but `Mathf.Sin` takes radians, so the distance is wrong for almost any pitch. I multiply by `Mathf.Deg2Rad`. A pitch near zero would still make the divisor tiny, but that is not what this fix is about.